The scheduled exchange job for the СФЕРА EDI module no longer fits the scheduler library's job contract, which expects a task-returning execute method with asynchronous scheduler calls. It needs to build and run on schedule again. When no licence exists, pausing the scheduler must actually finish.

Right now the job implements Execute as a void method and calls context.Scheduler.PauseAll() synchronously. It does this when licenseEdiAccounts has no entry with ExchangePlatform.ExpressEDI, logging that scheduled work will stop. The Quartz interfaces the project builds against probably now define IJob.Execute as returning a Task, with PauseAll also returning a Task. So the void signature no longer satisfies the interface, and a bare call to PauseAll would fire and forget the pause.

I'll make Execute async, returning Task, add the System.Threading.Tasks using, and await PauseAll. I could instead return Task.CompletedTask and block on PauseAll, but awaiting is the natural fit and avoids blocking a scheduler thread. The rest of the body stays synchronous: the counter and the loop over routers from IRouterFactory work as before. Other jobs and scheduler setup code probably need the same signature change, and that still needs a look. A test should check that Execute completes, and that with no ExpressEDI licence the scheduler ends up paused once the returned task finishes.